Importing Excel sheets fails when a date cell is read back as a serial number with a fractional part, such as a date-time value. The period, time and date columns should still turn into a "yyyy年M月" label in that case instead of stopping the import.

When a cell value such as PERIODNAME matches "^-?[0-9.]+$", the code treats it as an Excel serial date. It calls Convert.ToInt32 on the string before passing the result to DateTime.FromOADate. The regex allows a dot, but Convert.ToInt32 on a string only parses integers. So a value like "45292.5" passes the check and then throws a FormatException. Integer-only parsing is the wrong step here. FromOADate already takes a double, and the time-of-day fraction does not affect the year and month that get formatted. Switching to Convert.ToDouble lets the whole serial reach FromOADate directly, with no rounding or truncation step to decide on.

The same Convert.ToInt32 pattern also sits in several other services, in the adjustTime, topicDate, timeDes and DateString handling. They all need the same change so that every import path behaves the same way. Some edge cases remain. A string like "1.2.3" still passes the regex and will still fail to parse. Convert.ToDouble follows the current culture, so the decimal separator probably needs a look. Out-of-range serials will still make FromOADate throw. A test should pin down that an integer serial and the same serial plus a fraction give the same "yyyy年M月" string, and that a plain integer serial produces the same label it did before.